When a table name is already 10 characters long and ends with the rename suffix, the generated rename name is identical to the original. The rename target then collides with its own source. The generated name must still fit in 10 characters and must always differ from the original.

In SubstituteLogicalBuilder, the name builder trims and uppercases `table`. If the name is shorter than 10 characters it appends RenameSuffix. Otherwise it keeps the first 10 − RenameSuffix.Length characters and appends the suffix. For a name longer than 10 the result always differs, because it is exactly 10 characters long. For a name of exactly 10 that already ends in RenameSuffix, truncating and re-appending rebuilds the same string. That is the collision.

I'll leave the short-name and normal cases unchanged. Only when the result equals the input will I cut one more character at a time and pad back to 10 with the suffix's first character, stopping when the result differs or the cut reaches zero. This keeps the length limit and stays close to the old naming, whereas appending something longer would break the limit. Tests should cover a 10-character name ending in the suffix, which must yield a different 10-character name. They should also check that names shorter than 10, and names longer than 10, give the same results as before.